Cross-section drawings in the TOP and DRAIN views come out wrong when the left and right widths differ. The wider side can run past the panel edge or leave uneven space. Both sides are drawn outward from a shared centreline, so the panel scale needs to leave room for the wider side on both halves. That way any asymmetric section fits fully in the panel, with the intended margin.

Today TotalWidth adds the two sides, Rval + Lval, plus 10%. For TOP it also adds the left and right breakline offsets, then sets Scale = pnlVal.Width / TotalWidth. That only works if the drawing puts the left side flush with the panel's left edge. Each side is actually drawn out from the centreline, so the panel's centre has to hold the wider side on both halves. With left 7.5 and right 5, the sum gives 13.75 units, but the drawing needs 2 × 7.5 × 1.1 = 16.5. The wider side then overflows. So I use twice Math.Max(Rval, Lval) with the 110/100 margin. The offsets follow the same rule: twice the larger of txtBLeftBreaklineOffset and txtBRightBreaklineOffset. I could instead shift the centreline to sit off-centre, but that would change every drawing call, while fixing the scale is local. The comment's example also has to be updated.

DRAIN uses the same formula without offsets, so it gets the same change. The related view with tempLeftMax/tempRightMax and the median widths needs the matching change, so scales stay consistent. When both sides and the offsets are zero, TotalWidth is still 0 and Scale is still infinite, as before. A test should pin that asymmetric inputs give Scale = width / (2·max·1.1 + 2·maxOffset), and that the wider side's extent fits within half the panel.